Several dialog tests simulate pressing F1 on the More button to check that the right help topic appears. Each one repeats the same reflection call into Control's non-public ProcessCmdKey. That duplication is brittle and hard to read. One shared way to simulate F1 in tests is wanted.

In this test, after clicking m_lessButton, I simulate F1 on m_moreButton. I do it by looking up the non-public instance method ProcessCmdKey on Control through reflection and invoking it with a new Message and Keys.F1. Then I assert that ConnectivityStartTests.HelpShown() returns the expected topic. At least three other dialog tests carry the same two-line incantation, some with an "F1 on the focused More button" comment. If the way F1 gets injected ever changes, every copy has to change with it.

I'll move this into a PressF1 helper on the existing Support test class. It takes the control and stays private to the test project. Each call site then shrinks to Support.PressF1(View<Button>("m_moreButton")). With that, System.Reflection is no longer used in these files, so I drop the using. The helper has to keep the exact arguments, an empty Message and Keys.F1, so the assertions on HelpShown still pin down the same behaviour. Leaving the topic assertions unchanged is what confirms the refactor preserves the help routing.